The console's scene description always ends every panel's line with "buttons: ", even when the panel has no buttons, leaving a dangling empty label. That clutters the readout people scan to learn what is on screen. Only panels that really have buttons should list them.

Right now the describe routine builds each panel's line from its non-empty Text contents and Slider progress values. It then always appends "buttons: " plus the joined names of every UIButtonExtension in the panel. For a panel with no buttons, that join yields an empty string, so the line ends with "buttons: " and nothing after it. I want to collect the button names into an array first and add the "buttons:" part only when the array is non-empty. I considered filtering empty parts afterwards, but that would also hide other empty strings and blur intent; checking the count is direct.

Panels with texts but no buttons now end cleanly. A panel with neither texts, sliders nor buttons gives "[name] " with an empty tail, which seems acceptable. A test should check that a button-less panel's line contains no "buttons:" and that a panel with buttons still lists their names comma-separated.